In Propsscript, the private UILabel field is called bullemanage01. The name says nothing about its job, which is to show the current count for the object's prop. Readers have to trace its uses to understand it. It should have a clear, descriptive name, and behavior should not change.

Start fetches the UILabel on the same GameObject and stores it in bullemanage01. Later, the method that refreshes the label writes either Commondata.current_clourbull_num or Commondata.current_cleanbull_num into its text. Which one depends on whether the object is named "Image_clour" or "Image_clean". Objects with any other name keep their text unchanged. The field's only role is to hold the label that displays a count, and its current name hides that. I'm renaming it to countLabel. I'm not naming it after either prop, because the same script serves both objects.

This is a rename only. The component lookup, the name checks and the values written stay the same. The field is private, so the usages to update are the assignment in Start and the two text assignments. There is no serialized field, so Inspector data is unaffected. The count logic itself is unchanged, so no new test is needed. A quick check that the script compiles and that both labels still show their counts is enough.